The sleeper's header comment and its AddSleeper summary say it belongs to Dungeon 3 and 4. The code only places it when the segment is DungeonThree, so the docs mislead anyone reading about Dungeon 4. The docs should describe only Dungeon 3.

AddSleeper returns early unless config.Segment is SegmentManager.TowerSegment.DungeonThree. So the sleeper only goes into Dungeon 3's trap elements. The file header and the summary still say "Dungeon 3 and 4", probably from a time when both segments shared it. The contraptions file is being reworded the same way. Its summary notes that Dungeon 4, one floor of three rooms, keeps its draws, so the sleeper's docs should follow suit and speak of Dungeon 3 alone.

I could widen the guard to include Dungeon 4 instead. But the guard is the behavior everything else is built around, and the contraptions take the same Dungeon-3-only line, so the comments are what is wrong. In the header I also note that the sleeper comes once a dungeon, to match the wording there. Nothing about behavior changes. If a check exists for which segments get trap elements, it should still show only DungeonThree receiving the sleeper.